Converting a cursor to a flattened WinForms cursor should keep the source cursor's hot spot, so the new cursor points at the same pixel. Today the call into CustomCursor.Create passes the hot spot in a form that no longer matches what the factory takes. The helper should build again with the hot spot kept.

The extension renders the cursor to a GDI+ bitmap in the requested pixel format. It then builds a new cursor through CustomCursor.Create and returns its WinFormsCursor. The hot spot goes in as a cast of cursor.HotSpot to Point2Int32. Since no other code file changes, CustomCursor.Create probably now takes, or only takes, the hot spot as separate X and Y integers. The cast form then no longer fits it. CustomCursor itself probably lives in PaintDotNet.SystemLayer, which this file does not yet import.

I pass cursor.HotSpot.X and cursor.HotSpot.Y straight through and add the using for PaintDotNet.SystemLayer. I don't keep the Point2Int32 conversion and unpack it later, because splitting the System.Drawing Point directly is simpler and needs no extra type. The bitmap's using disposal and the returned WinFormsCursor stay as they are. A test should convert a cursor with a non-zero hot spot and check that the resulting cursor's HotSpot matches the source on both axes, so that X and Y are not swapped.